The log buffer can lose or corrupt entries when several threads log and flush at once. Flush carries on even when it fails to get the buffer lock. The overload that adds a preformatted message ignores the lock entirely. A file I/O error during an append is silently swallowed. Logging under concurrency should be consistent, and write failures should reach the caller instead of being hidden.

Right now `Flush` calls `_lockBufferAppend.WaitOne(LOCK_WAIT_TIMOUT)` inside its try block and ignores the result. On a timeout it still writes, still removes a range from `_buffer`, and probably still signals the lock in its finally. That signal can release a lock some other thread holds. The format/messageParts overload calls `_buffer.Add` with no lock at all, so it can land between a flush's write and its removal and shift the range being removed. I'll move the wait in `Flush` before the try and return early when it fails, so nothing is written or removed and the finally only runs for a caller that owns the lock. The raw overload gets the same wait-or-return guard, with `Set()` in a finally. On a timeout this drops the message, whereas `Flush` on a timeout leaves the buffer untouched. Waiting without a timeout could hang the caller, so I'm not doing that.

The append code catches `IOException` and returns, so a failed write looks like a success. If that's the path `Flush` goes through, the entries would then be purged as if they had been written. I'll rethrow instead; the finally still frees the file lock. Any callers that relied on the silent return still need a look.

Tests should pin down four things. A flush that times out leaves the buffer untouched. Concurrent raw adds and flushes never drop or duplicate entries. An `IOException` reaches the caller of `Flush`. After that exception the buffer still holds the unwritten entries.